When the firmware and installer lists are built, each file name has its version validated with Version.TryParse. The result is thrown away. The same substring is then sliced out again and parsed a second time with Version.Parse. This is redundant, and the check can drift from the value actually used. The version should be parsed once, and that same value should be used when building each project entry.

Today both scanning loops follow the same pattern. The first handles "-v"-style names ending in ".zip" (and, by the look of the branch just before it, something else first). The second handles "_V" names ending in ".exe". Each loop computes vIndex and vIndex2 and skips the file when vIndex < 2, when vIndex2 < vIndex, or when TryParse on file.Name[vIndex..vIndex2] fails, discarding the result with "out _". It then takes the same range again into a string local named version and calls Version.Parse on it to build the Tuple<Version, FileInfo>. The second parse can't fail, because the string is identical to the one TryParse already accepted. But the work is done twice, and a later edit to one of the two expressions could make them disagree.

My plan is to capture the result as "out Version version" in the guard itself and pass it straight into the tuple. I'll drop the string local and the Parse call in both places, because the name version would otherwise collide with the new out variable. C# scopes the out variable to the enclosing block, so it is still in scope after the if/continue. The skip conditions stay exactly as they are. vIndex is then reassigned with IndexOf("-v") for the project name, which the tuple no longer depends on. A test should check that names like "..._V2.1.0.exe" still produce Version 2.1.0, and that malformed names are still skipped.